The SalesReports3 summary code still calls the older SqlHelper routines. It uses them to quote a document's Serie when it looks up the first payment line, and to stamp the minimum date on every tax and payment summary row. The rest of the report should go through the single zSQL helper instead, across every partial file of SalesReports3, so the report no longer depends on SqlHelper. The output must stay exactly the same: the same first payment method for each document and the same summary rows, with the same placeholder date, for each terminal.

Right now each partial of SalesReports3 walks the document header rows. For each one it builds a DataTable filter of the form "(Serie = …) AND (Numero = … AND (Linea=1))", and SqlHelper.Cadena turns the Serie into a quoted literal. The matching payment row's Forma_Pago goes into Primera_FormaPago. When the terminal changes, and once more after the loop for the last terminal, the code writes the accumulated tax slots (0 to 99, nonzero base only) and payment slots (1 to 99, positive code only) as summary rows. Every one of those rows gets SqlHelper.FechaMinima() as its date. Some variants also write a slot-100 remainder row, labelled Traduc(5889), which has the same date.

What I need is for all of these call sites to depend on zSQL and not on SqlHelper. The calls are spread across several partial files of the same class, and each has its own variable names: TablaCabeceras/pagos, DtDocumentos/DtFP, rowComp/dtFpNuevo, docRow/payments. So I have to go through each partial, not just this one. One partial calls FechaMinima without parentheses. I keep that form and only change the qualifier, so I don't alter whether it reads as a property or a method call.

I am deliberately not restructuring anything. I won't merge the duplicated summary loops into one shared routine, and I won't replace the string filter with a typed lookup, even though the repeated code invites both. That would risk changing behaviour that the comments spell out: the last matching payment line wins, and empty slots are skipped. The slot-100 remainder's sign also depends on the order of the subtraction. The aim is a swap of the dependency only. Loop bounds, conditions and arguments all stay as they are.

The main risk is that the two helpers behave differently. zSQL.Cadena has to quote and escape the same way SqlHelper.Cadena did, or a Serie that contains an apostrophe will break the Select filter or match the wrong rows. It is probably fine, but I still need to check it. zSQL.FechaMinima must return the same date value, because downstream grouping or display may test for that sentinel. I also need to search the rest of the project for any remaining SqlHelper callers before deciding whether SqlHelper can go.

A test should run the summary on a small dataset with two terminals and with documents that have several payment lines where Linea is 1. It should check that Primera_FormaPago comes from the last matching line and that documents with no match still get 0. It should also use a Serie containing a quote character. The tax and payment summary rows, including the remainder row where that variant produces one, must carry the same dates, amounts and terminals as before. That includes the rows for the last terminal, which are written after the loop ends.